Cancelling the file dialog when opening a PES 2014 EXE (original or RELOADED) still puts the form into the "loaded" state: menus flip, checkboxes are set and the label claims an EXE is loaded. Clicking the cracked-save menu entry itself also writes to the file. Cancelling should change nothing, and that click should leave the EXE untouched.

In the open handler, the `If` that guards on the dialog result closes right after the file reading. Everything after it still runs on cancel, as the comment in the RELOADED handler admits: checking the version box, enabling and disabling menus, selecting `ListBoxBlurAUS` index 0 and setting `lblLoadGame`. I move the closing `End If` to after the label assignment, in both this handler and the RELOADED one, so the whole "loaded" UI switch depends on a file being picked. I prefer this to an early return on cancel because it keeps the handler's existing shape. A test should cancel the dialog and then check three things: both open items are still enabled, both save items are still disabled, and the label still reads "...".

`SaveEXECrackedToolStripMenuItem_Click` is wired with `Handles SaveEXECrackedToolStripMenuItem.Click`, so a click on that item opens `TextBoxPfad.Text` with `FileMode.Open` and writes the camera bytes. I drop the `Handles` clause so a click on the item no longer patches anything. I still need to check whether anything else calls this sub. A test should open a cracked EXE, click the save item, and assert that the file's bytes are unchanged and the form is still visible.